The companies service contract still uses the old "FenlalioConnect" message types for three operations: connect company settings CUD, the connect-allowed check, and the delivery-dates validation lookup by company code. Elsewhere these request and response messages are now known as "VortalConnect". The interface and its implementation need to use the Vortal-named messages so the contract compiles against the current types. The operation names themselves must stay exactly as they are, so existing callers and the WCF endpoint contract keep working without any change on their side.

Right now the service interface declares CUDFenlalioConnectCompanySettings, CompanyIsFenlalioConnectAllowed and GetFenlalioConnectCompanySettingsDeliveryDatesValidationByCompanyCode. Each takes and returns request and response message types whose names include "FenlalioConnect". The message classes are being renamed to the VortalConnect form. Once that happens, these signatures refer to types that no longer exist. The implementing class, which has matching public virtual methods and XML doc comments naming the message types, breaks in the same way.

I'm changing only the parameter and return types and leaving the method names alone. The other option would be to rename the operations to Vortal as well, and it's tempting because the remote-service summary comments already use the method names. But the operation name is what callers bind to over [OperationContract]. Renaming it would change the service contract, and every client and proxy would then have to be regenerated. Keeping the Fenlalio method names means each method now has a mismatched name, with Fenlalio in the method and Vortal in its types. That looks odd, but it is the compatible choice.

The implementing class has to change in step: its signatures and the param/returns doc comments move to the Vortal types. I'll probably need to check client proxies, channel wrappers and any code that constructs these request messages, because they will still reference the Fenlalio type names. Since the message classes are renamed, I also need to confirm that any explicit DataContract Name or Namespace still matches. If it doesn't, the wire shape changes even though the operation name stays the same. A test should pin down that all three operations are still exposed under their existing names and that a call round-trips using the Vortal request and response messages.